The wave-type lookup on ZombiesDataMananger has a typo'd name, GetWaveTYpe, and the loading panel stores its result in a throwaway variable called a. Callers should use a correctly spelled GetWaveType, and the local names should say what they hold. That makes the scene-loading and skill-level code easier to read and search.

LoadScene in UILoadingPanel looks up the wave type for MediumManager's SelectWave through ZombiesDataMananger.GetWaveTYpe. It puts the result in an int named a and appends it to "场景" to choose the scene for LoadSceneAsync. The odd capitalisation makes the method hard to find by search and easy to mistype, and a says nothing about its content. I'm renaming the method itself rather than adding a correctly named wrapper next to the old one, since a wrapper would leave two names for one lookup. The documentation comment on WaveDataStage.ID and the menu test assertion both use the old name and have to follow. Any other callers across the project still need a search before the rename compiles.

This is naming only, so behaviour stays the same. The scene string is still "场景" plus the wave type, and a missing wave ID still gives WaveType 1. I'll make the same kind of fix in SkillItem.Init, where index actually holds a skill level and is renamed level. The existing menu test, which checks that the loaded scene equals "场景" plus GetWaveType(1), is enough to pin this down.